When emailing an invoice fails for any reason (database, report, file or SMTP), SendMail swallows the error and still reports "MAIL SEND", so users believe the bill was mailed. Failures should reach the caller and be shown to the user.

Right now SendMail wraps everything in a catch that calls ex.ToString(), discards the result, closes the shared connection and falls through to return "MAIL SEND". The doc comment even admits callers cannot tell success from failure. The cause is the swallowing catch. Switching to a failure string instead would mean every caller has to parse return text. Rethrowing with a bare throw keeps the original stack and exception type. I still close con first so the shared connection is not left open. The offline path, where no mail is attempted, still returns "MAIL SEND", and the summary should say that plainly.

Callers now receive exceptions they never saw before. Each call site probably needs a try/catch that shows the message, and I still need to check all of them. A test should confirm that a forced SMTP or database error propagates to the caller and that the connection ends up closed.